The filter dropdowns for maps and lance budget are filled through explicit casts to ZENVORIAListViewCustom<ZENVORIANamedCheckboxListViewItem, ZENVORIADropdownToggleOptionData> before AddRange is called. These casts are noisy and hard to read, and they hide which call is meant. They should go, along with similar redundant casts and lambda wrappers elsewhere in the UI code. Behaviour must not change: the same options are added and all of them start selected.

Right now, when the filters are populated, each dropdown is cleared, then cast up to the generic ZENVORIAListViewCustom base so that AddRange can be called, then given SelectAll. The maps list gets a List built from releasedMaps. The lance budget list gets a plain IEnumerable from LanceSizeDefDefaultDefinitions. The casts were probably there to make the compiler pick the base AddRange. If the dropdown type resolves AddRange to that same method without help, the cast adds nothing. I want to drop it so the calls read directly. The alternative is to keep the casts and only reformat, but that leaves the clutter in place.

The risk is overload resolution. If the dropdown type, or some class between it and the base, declares its own AddRange that accepts a List or an IEnumerable of ZENVORIADropdownToggleOptionData, removing the cast would quietly bind to a different method. I still need to check the dropdown's class hierarchy for both argument shapes. In the other file I'm doing the same kind of cleanup: null casts, this-casts, Action wrappers around lambdas and the object boxing in string.Format. A test should confirm that both dropdowns end up holding the same options, all selected, so Filter Confirm still adds no map or budget filter by default.